When a clip finishes loading, for example after a mic recording stops, it is added to the clip list and drawn on the waveform. It does not become the playback clip, though. Users must pick it in the record dropdown before they can drag or play it. A freshly loaded clip should be the current playback clip straight away.

In BasicAudio1, the load path adds myClip to myClips, sets info.text to "clip loaded" and calls waver.okStart(myClip). The waveform shows the new clip, but playback.clip still points at whatever was there before. That mismatch is why the timeline drag test has to send "set BasicAudio1.recordDropdown 1" before it drags. The simplest fix is to assign playback.clip = myClip in the same place, before waver.okStart. I could instead drive the dropdown value from code, but that goes through the UI and its callbacks just to set one field.

A side effect needs care. If exporting also runs through this load path, which is probably the case given the "exportClip3" file, the export will replace playback.clip. So in the BasicAudio test I assert "micRecording2 (1.017 s)" right after the dropdown selection, before calling ExportToWavFile. The timeline test should drag the mic recording with no dropdown step. It should also check that choosing entry 1 after a second recording still puts micRecording0 on editmanager.auder.